Custom alert requests should be allowed without an item, since some alerts apply to a whole app and datatype rather than one item. Today the test suite treats a null item as invalid, which blocks this use. The tests should accept a missing item while other arguments stay validated.

The argument-validation test for CustomAlertRequestData currently expects an ArgumentNullException when the item argument is null, alongside the same checks for a null app and null parameters. It also expects an ArgumentException for a zero interval and an ArgumentOutOfRangeException for a negative one. The item guard is what stands in the way. Once the constructor is meant to accept a null item, that assertion pins the old behaviour and would fail.

The change here is just to drop that one assertion and leave the app, parameters, zero-interval and negative-interval checks as they are. Any guard on item in the constructor, and whatever later reads the item, probably need a look so null is handled rather than dereferenced. A positive test could also be worth adding, one that builds the request with a null item and confirms it succeeds.